In a group that allows members to share the invite link, an ordinary member who opens the group permissions panel cannot create an invite link. Today only channels honour that setting. Groups should honour it too, and a UI test with a non-admin user should prove it.

In the permissions panel, CanLink requires RolePermissions.CanInvite for the current user's role. It also requires that the user either can manage the chat or that ChatObj is a Channel with MembersCanInviteLink set. So a group member never gets link creation, even when the group's permissions enable it. The fix is to widen the kind check so every non-Direct chat counts, not just Channel. Direct chats have no invite links, so excluding only Direct seems right. The role check still applies. MembersCanInviteLink stays the gate for non-managers.

To test this as a member, the ApiBackend helper SignedInAsync has to sign in someone other than the admin. It is hardcoded to StandIn.AdminPhone. I'll add an optional phone parameter that defaults to the admin phone, so existing callers keep working. The new test creates a group with MembersCanInviteLink and Bob as a member. Anna posts a message, then Bob signs in through the app's chat service, creates the link, and the test asserts that the link URL contains "?join=".